When a user's location is in a market that has no local forecast clip, switching the video player to the Forecast category goes wrong. The forecast list is built as the local clip, then the regional clips, then the national clips. With no local clip, that first slot is empty, so the list and the first video played break. Users in such markets should still get a working Forecast category: the clip for their region first, followed by the national forecasts. A regression test should cover a market with no local clip.

The forecast branch of the video view model fetches the top-100 locals feed and picks the clip matching the location's DmaID as f1. It then collects the regional clips for the location's region into new1 and takes GetNationalVideos() as new2. It always calls forecast.Add(f1) before adding the regional and national ranges. When no local clip matches the market, f1 is probably null. The null then sits at the head of the collection, and it is also what the player would try to start on, so the Forecast category fails for every location outside the covered markets.

The smallest fix is to add f1 only when it is not null, and leave the order comment saying the local clip comes first only when the market has one. I'd rather not substitute a placeholder clip or fall back to another market's clip. The regional clip is the correct first item for these users, and skipping the missing local clip gives that result for free. new2 already gets a null guard through ?? new VideoCollection(). new1 does not, so I should check whether the regional lookup can return null. It probably returns an empty collection when nothing matches.

For the test, the local clip builder needs to take extra XML such as <dma> and <region> elements, so I'll split the per-clip formatting out of Feed into a Clip helper with an optional suffix. The test serves the news feed, a top-100 locals feed whose only clip has dma 501, a regionals feed with SE and NW clips, and a national feed. It sets the location's DmaID to 524 and RGN4 to "SE", loads the view model, executes ChangeCategoryCmd with "Forecast", and waits for a VideoPlay message.

The test should pin down two things. The played video is "Southeast". VideoList is exactly Southeast followed by Nation, so it confirms both that the Northwest clip is filtered out and that no empty local slot leads the list. UnLoad runs in a finally block so a failed test doesn't leave the view model subscribed.